The message box plumbing lives inside the EvleBex WPF view project. The info class is hard-wired to that project's Resources class, and its Update method is internal. Because of this, another setup application cannot reuse it with its own localized strings. I want the message box pieces moved into a shared view library. Each application should be able to look its message texts up in its own resource class, with the culture-refresh behaviour unchanged.

Today MessageBoxInfo walks typeof(Resources).GetProperties() and compares each property name with MainMessageID and CaptionID. A match replaces the text with the property value cast to string, which is null when the value is not a string. When nothing matches, the ID itself stays as the text. Update changes the instance in place and returns it. The only coupling to EvleBex is the using of Selnevel.IJ.EvleBex.WPF.View.Properties and that Resources type, the Selnevel.IJ.EvleBex.WPF.View namespace it is declared in, plus the internal visibility of Update. That visibility stops a message box base in another assembly from calling it.

I'll make the class generic over TResource and swap typeof(Resources) for typeof(TResource). I'm not passing a Type or a dictionary at construction because the generic keeps each registration typed per application, and the lookup logic stays identical. The class will implement a small IMessageBoxInfo interface. That way the new abstract AppMessageBoxBase can consume infos without knowing TResource. Update becomes public and returns the interface. The namespace moves to Selnevel.IJ.Common.View.MessageBox. Properties are read with GetValue on a static property, so the argument is effectively ignored. Resource classes with non-public statics won't be found, as before.

Callers will probably need updating. The per-application message-type dictionary has to construct MessageBoxInfo<Resources>, and each app supplies a subclass of the base. Tests should check three things: a matching name yields the resource text for the current culture, an unmatched ID falls back to the ID, and a non-string property yields null.